Under Mono, the order/pre-sale screens can crash when the item grid's selection changes. A selected row's "colCancelado" cell can still be empty while the grid is being bound, and casting it to bool then throws. The edit, profitability and view buttons should update without errors on Mono, treating an empty cancelled flag as "not cancelled".

The button-state logic reads dgItens.SelectedRows[0].Cells["colCancelado"].Value and unboxes it with a direct (bool) cast. This happens in both the inclusion/edit branch and the Visualizacao branch, and it drives btnItensEdicao and btnRenatbilidade. On Mono, CurrentChanged fires while a freshly bound row's cells are still null. Unboxing null to bool throws, so the selection handler blows up. I'll use Convert.ToBoolean instead. It returns false for null, so a row not yet populated counts as not cancelled, and a real bool still converts unchanged. The alternative would be to read the bound DadosItemPedido, as the totals code elsewhere now does over Pedido.ListaItens. That needs mapping the selected row back to its item, though, and for a single flag the conversion is simpler.

The same cast exists in a sibling screen's handler, so that one gets the same fix. Other direct casts on grid cells should probably still be checked. A test should drive the screen under a pt-BR session, add items through the item screen, and assert that selecting rows does not throw.